When a vocabulary file contains an empty MotherPhrase, ForeignPhrase or Context element, the loader mis-attributes the Word elements that follow it. They land in that empty phrase and not the one they belong to. Empty phrase elements should load as empty phrases without affecting later words.

The reader loop tracks which phrase a Word belongs to with inMotherPhrase, inForeignPhrase and inDescription. Each flag is set when its start element is read and cleared at the matching end element. An empty element such as a self-closed MotherPhrase produces no EndElement node from XmlReader, so the flag is never cleared. Every later Word is then treated as part of that phrase, including Words inside the following ForeignPhrase or Context. That corrupts the loaded translation. The fix is to set each flag from !reader.IsEmptyElement. The empty element still creates its new Phrase, so the translation gets an empty phrase, but the flag stays false. I prefer this to clearing the flags in some special branch, because it keeps the start/end symmetry in one place and matches the comment's invariant.

The existing assumption that a Translation is already open, and that currentTranslation could otherwise be null, is left as it is. A test should load a translation whose MotherPhrase is empty and whose ForeignPhrase has words. It should check that the mother phrase exists but has no words and that the foreign words land in the foreign phrase. It should repeat this for Context.